If the game is paused with the sound paused too, pressing Restart or Main Menu loads the next scene silent. Only time is restored today. Both buttons should bring back normal sound along with normal time, so the reloaded level or title screen is not muted.

Before loading, endRestartButtonBehavior and mainMenuButtonBehavior both set Time.timeScale to 1, and each carries a comment about the time reset. Neither touches AudioListener.pause. It is a global flag that outlives a scene load, so the next scene probably inherits the paused sound. I clear it next to the time-scale reset in both handlers, before the loading text and the LoadLevel call, and widen the comments to mention sound. Putting it there keeps the fix on the paths that leave a paused state. The other option is to unpause audio on scene start, but that would spread the concern across every level and the title screen.

In the JobTests flow, right after the existing timeScale check following the Restart click, I assert AudioListener.pause is false. I make the same assertion after Main Menu is clicked from the pause screen. That pins down that both exits restore sound, not only time.